The spin log line printed after each spin names the winning lines (line number, length, symbol) and the total win, but not what each line paid. Nor does it say when the 2X WINS doubling was applied. So a reader or an automated test cannot check that the printed total is the sum of the line wins, or tell why it is twice that sum. Each winning line in the log should state its own payout, and the line should be marked when the win was doubled. The rest of the printed text stays as it is, so existing parsing keeps working.

Right now `vyhra` works out each paying line as `bet * vyplata[symbol, dlzka - 3]`. It adds that to `spolu` and, when a list is passed, records only `{ l, dlzka }` in `vyherne`. Later the caller multiplies the total by 2 when `dvojita_vyhra` is set and builds `popis` from the list: the line number, the length, and the symbol looked up from `vysledok[0, linie[v[0], 0]]`. The per-line amount is computed and then thrown away. The doubling leaves no trace in the printed text.

The simplest fix is to keep the amount where it is computed. I'll store it as a third element of each `vyherne` entry and print it as " pays N" after the symbol. I could recompute it in the caller from the symbol, the length and `vyplata`, but that would duplicate the payout rule in two places. They could then drift apart. The comment above `vyhra` should describe the entries as line, length and win. The entries are plain `int[]`, so any other code that reads `vyherne` only by index 0 and 1 is unaffected. Still, I should check the project for other callers of `vyhra` that pass a list, just in case.

For the doubling, I'll add " (2X WINS)" right after "win N" in the print, before the giga-win note. The per-line amounts are the undoubled ones, so when this marker is present the total is twice their sum. Without it, the total should equal the sum exactly. I'm putting new text only after existing fields, and "money N" stays last. That way a pattern that captures world, stake, symbols, win, a free-form middle and money still matches.

A test should run a spin and parse the log line. It should check that the stake is 20 and that the sum of the "pays" values equals the printed win when no 2X marker appears. It should also check that money after the spin is the starting money minus the stake plus the win. A giga-win case can confirm that the "paid when collected" note still appears alongside the new text.